The weight-formula section of the quote maintenance form misbehaves once formula rows have been deleted or entered badly. Deleted rows are still read when checking weight ranges and when choosing the next formula name, which can throw errors. A new range is flagged as conflicting with an existing one even when the two do not overlap. A malformed weight expression crashes validation instead of telling the user. Users need deleted rows ignored, only true overlaps reported, and a clear message for a badly formatted range.

In the overlap check the loop over dt_Formulas.Rows reads FM_BEGINWEIGHT and FM_ENDWEIGHT from every row, including ones marked Deleted. Reading a column from a deleted row throws, so I skip those rows first. The condition itself, startWeight < dEnd, treats any new range that starts below an existing end as a clash. So a range lying entirely below an existing one is wrongly rejected. The proper test for half-open intervals is startWeight < dEnd && endWeight > dBegin. Ranges that only touch at a boundary stay allowed, and the later current != begin check relies on that contiguity.

The expression parser calls decimal.Parse on the text before '<' (with the full-width '＜' normalised) and after '≤'. Bad input throws FormatException. I'm switching to TryParse and showing "重量范围输入格式错误", focusing txt_FM_EXPRESSION and returning false. One gap remains: if '≤' is missing, Split('≤')[1] is still out of range before TryParse runs. That probably needs its own guard, or a check on how the expression is built.

For the next name, dt_Formulas.Compute("MAX(FM_NAME)") compares FM_NAME as text if the column is a string, so "9" beats "10". Compute also has to cope with deleted rows. I'll enumerate the rows that are not Deleted, parse FM_NAME as int (falling back to 0), and take the max with DefaultIfEmpty(0) so a table holding only deleted rows still yields "0". This needs System.Linq, which I should confirm is imported.

Tests should cover:
- adding a range below and then above existing ones
- overlapping and adjacent ranges
- malformed expressions
- name numbering beyond 9 after deleting rows